Several methods in this message task class give callback and array locals terse or misleading names. There is `tmp` for the module snapshot, `sc` for callbacks that mean different things in different methods, and `item` for a success callback in ClearHistory, even though `item` elsewhere names a TaskResult. Readers keep having to trace each local back to its declaration to learn what it holds. The locals should get descriptive names that say what each one is. No behavior should change: same requests, same callbacks, same results.

The file reuses a few very short local names with different meanings. In the periodic pass over `zensalioModules`, a `tmp` array holds the result of `ToArray()`. The comment above it already says the loop works on a snapshot, so that modules added or removed during the pass do not disturb it. Elsewhere, `sc` names an `Action<JToken>` assigned to `para.SuccessCallback` in the network-fetch branch and in the assistant IM sync. In `GetMediaMsgs`, though, `sc` holds `para.ActionByTaskResult`, a callback that takes a TaskResult, not a JToken handler. In `ClearHistory` the success handler is named `item`, while in `GetMediaMsgs` `item` is the TaskResult being filled in. The same two letters stand for different things, and that is what makes the code slow to read.

I'll rename by role. `tmp` becomes `snapshot`, which matches the existing comment. Each JToken handler named `sc` or `item` that ends up in `para.SuccessCallback` becomes `successCallback`, including the one in `ClearHistory`. That makes the pattern of building a handler, assigning it, and calling `NetMarket.Instance.Work` look the same in every method but `GetMediaMsgs`. In `GetMediaMsgs` the captured `para.ActionByTaskResult` becomes `resultCallback`, so it can't be confused with the `success` JToken handler declared right below it. I'll leave `success` alone there, since it already reads clearly. I also won't touch the TaskResult `item` in that method, because it is used in several places and renaming it adds churn for little gain.

I considered bigger cleanups the code invites, such as replacing `snapshot.Count() > 0` with a `Length` check, or changing how a failed parse of `TsTraceStart` ends the whole pass. Both go beyond renaming and could change behavior or performance. This change stays purely cosmetic, so reviewers can confirm it by inspection.

The main risk is capture and shadowing. Each renamed local is declared and used inside a single method or lambda, so I need to check that no new name collides with an existing local, parameter, or field in the same scope. The case to watch is `successCallback` inside the `Task`-style lambda of the assistant IM sync, which already declares `res`. Every reference, including `resultCallback?.Invoke(item)` on both the early-return path and the fall-through path, has to be updated, or the code won't compile. Nothing outside these methods refers to the locals, so no other file needs to change.

Since this is a rename, there is no new behavior to test. A build is the main check. Beyond that, the existing behavior worth pinning down is that `GetMediaMsgs` still invokes the result callback exactly once, with Success and the models plus cursor when parsing works and with Fail otherwise. `ClearHistory` should still raise `OnReceivedData` and issue `DeleteTableData` with `Str0` set to the MessageModel type name.